A defect tool such as 瑕疵总面积 (TotalStainArea) with the limit 瑕疵数 上限 0 on its Count fails every part, clean ones included. When a tool finds no stain it leaves Count unwritten, and an unwritten value under a set limit is judged NG. So the plain "no stains allowed" setup cannot be used on the line. A clean part should pass, and a part with a stain in the region should fail. This should be checked in a real detection run (camera, trigger, reported result) and not only on a single tool.

Today the property judgement in IsNg returns true whenever a limit is set and the value is not a number. The unit tests for the stain-type tools (TotalStainArea, EachStain, ContrastWithBackground, DetectFlawWithRepeatPattern, FindScratch, FlawOnCurve and the rest) already assert that on a plain image Count stays null. So a clean part carries a null Count, and with HighLimit 0 the Count is judged NG. That is the cause: "nothing found" is treated like "measurement missing".

I could make every defect tool write 0 into Count when it finds nothing. But there are many such tools, and their other outputs, such as Size, would still be unwritten, so the same trap would hit any limit set on them. The cleaner rule sits in IsNg. A value that is not a number is not judged at all. A run that really fails is already NG through the tool's own result, so nothing is lost. I change the doc comment to say exactly that. The unit tests that asserted a null Count then switch to checking that the tool is OK with HighLimit 0 on Count.

What matters most is the end-to-end case, in DetectionTests. The constructor builds the flow and the reference image, then the GraspLine tool, all as locals. I need the flow and the reference image as fields, so that a test can add a second tool to the same flow. I also want one way to make a tool the way 添加工具 makes it: through the flow's CreateAlgorithmTool, bound to the reference image by DetectionReferenceImageCode. A tool taken straight from the factory is probably not what detection runs, so I don't use one here.

To give such a flow-made tool its regions, GraspToolTests' Create and Add each need an overload that takes an existing tool. The code-taking versions then just delegate to them. The tool-taking Add recovers the code from the tool's type name. That probably matches the factory code for these tools, but it is worth a look.

Detect currently hands back each part's NG and the first tool's "Angle" value. A stain test needs nothing from Angle, and other tests may want other outputs. So Detect should return the flow's tools as each part ran them, and the existing test can read Angle through GraspToolTests.Output. I also make Detect internal so other test classes can drive a run.

The new test overwrites 2.bmp with the good image plus a dark box at 28..33 by 12..17, which lies on the bright side (x at or above 22). It adds a TotalStainArea tool over a rectangle on that side, sets MinSize to 5 and Count's HighLimit to 0, and runs two parts. It pins down that part one, with no stain and so an unwritten Count, is not NG, and that part two is NG. The GraspLine tool stays in the flow, so part one also confirms it still passes alongside the stain tool.